Slicing a rope goes wrong whenever the slice manager object is not at the world origin. The closest-point and polygon-center lookups read collider points through the manager's own transform, so hinge anchors end up offset. Results need to come out in world space wherever the manager sits.

The backup class has three helpers: two closest-point searches and a center computation. Each loops over poly.points and converts every local point with transform.TransformPoint. That is the transform of this MonoBehaviour, not of the collider that owns the points. The distance check against the world-space point therefore uses the wrong frame, and so does the averaged center. This only works by luck when the manager and the sliced piece share a transform. The fix is to use poly.transform.TransformPoint, because the points are local to the collider's GameObject. I am keeping the backup class in step with the main SliceManager_HingeJointScript, which needs the same fix. Its doc comment also has to change so it says the results are in world space.

The center helper probably still divides by the point count. A collider with no points would then divide by zero, and this change does nothing about that. For testing, the rope test should move the manager away from the origin, for example to y = 3. After a swipe, the test checks that Rope_1's HingeJoint2D anchor.y still comes out as 4. The manager's offset must not change the result.